Several perk behaviours are untested, and some may be wrong. When the head start carries the comet into a planet's field, the field should pay out its whole score at once and have nothing left to give. Spawning a random perk should take exactly one perk, the one it starts, out of the available pool. Magneto at level 1 has no combo chance, so it should not use up a field's combo. It should also stop at the field's last resource, leaving diamonds for the comet and not counting the planet as plundered again.

The head start test in PerkTests stops once the perk is active, no longer enabled, and logged as "Perk_HeadStart_Activated". Nothing checks what the perk does to the world. The random perk spawner and Magneto's pull on planet fields also have no tests. Those are the places where a field can pay twice, or where a spawn can quietly drop more than one perk from the pool. I want tests that pin down each outcome before I touch the game code behind them.

For the head start, I will extend the existing test instead of writing a new one, because that run already has the perk active. I take a sideways direction as the cross product of Vector3.up and the comet's normalised velocity. I then pull a "Planet.Rich.Low" from GalvoTix.Pool 1.4 units to the comet's side, so the comet is inside its field almost at once. After two frames, the TriggerField's ScoreLeft should be at or below zero. I allow "at or below" on purpose: the rule is that nothing is left, not that the count lands on exactly zero. Building vectors and rotations here means the file needs UnityEngine.

For the spawner, I raise Magneto and Rage to level 1 and start a run through the menu taps. Then I check that Magneto, Rage and Rare all report IsPerkAvailable. Each call to SpawnRandomPerk should drop the available count by exactly one, from three down to zero. Counting across all three names is stricter than checking one perk. It catches a spawn that removes two, though not one that removes the wrong entry. Why the pool might lose more than the spawned perk needs a look in the perk code.

The Magneto test is the most involved. I set coinMulti to level 5, probably so rich planets roll diamonds more often. I activate Magneto at level 1 and spawn rich planets 7 units to the side, so they sit in the magnet's reach but clear of the comet. I try up to 40 spawns until one has a diamond, and I recycle each rejected planet through the pool so none is left floating. The test asserts exactly one diamond. After six frames, CanGiveCombo must still be true, since level 1 has no combo chance.

Next I take every resource the way a rage kill does, by calling TakeResources with ResourceLeft. I assert it returns that full amount and leaves zero. I record Objectives.PlanetsPlundered, let 30 frames pass, and check three things. Resources stay at zero, the diamond is still there for the comet, and the plunder count has not moved. An empty field drained again would probably show up as that counter rising a second time.

I place objects straight from the pool instead of steering the comet with scripted touches. Steering would make the contact frame depend on the run's physics, while a fixed offset beside the comet is repeatable. Whatever game code these tests show to be wrong still needs fixing alongside them.